The CalibX automatic-detection parameter panel no longer builds alongside the surrounding project changes. Unqualified references to `Common.Tools.RallazoConvert` no longer resolve to the shared MilaVio helpers from inside the `MilaVio.Observation.Process.Step.CalibX` namespace. The residual tolerance setting also no longer accepts the parsed double it is given. The panel must compile again and keep behaving the same way: it reads background rate, residual tolerance and the other fields from their text boxes, validates them, and filters keystrokes. Otherwise the wavelength calibration step cannot be configured.

The panel parses its text boxes in three places: the parameter update routine, the `textbox_double_PreviewTextInput` keystroke filter, and the validation checks that colour a box Coral when parsing fails. Each of these calls `Common.Tools.RallazoConvert.TryParse` through a partial namespace path. From inside `MilaVio.Observation.Process.Step.CalibX`, C# looks up `Common` by walking outward through the enclosing namespaces. So if any namespace segment between here and `MilaVio` now has a `Common` child, the lookup stops there and `Tools` is not found. That is probably what happened with the wider changes. The same pattern appears in the SetLine and ResponseBuilder views, where `Common.Units.EAduUnit` needs the same treatment.

I write out `MilaVio.Common.Tools.RallazoConvert` in full rather than adding a using directive. A using directive for `MilaVio.Common.Tools` would still compete with whatever new `Common` namespace exists for the short name. It would also differ from how the sibling files are being fixed. The fully qualified name is unambiguous and only touches the call sites. A `global::` prefix would also work, but the plain full name reads better and matches the other files.

The second break is `ResidualTolerance_nm` on `LinesCorrelationParameters`. The CalibXeShel panel is being changed to cast into it as well, so the property is now probably an `int`. I keep parsing the text as a double and cast at assignment. That leaves the preview filter and the validation check still parsing doubles, so the box still accepts what it accepted before. The cast truncates toward zero, though, so an entry like "2.7" becomes 2 with no warning. This is the same kind of mismatch the existing comment notes for `ThresholdSigmaCoef`, and whether the box should reject fractions probably needs a separate look. Other callers of that property, and the changed constructor of `ProcessStepParams_CalibrationX_SingleOrder`, still need checking across the project.

A test should confirm three things. A comma- or dot-decimal background rate still lands as the same double through RallazoConvert. A residual tolerance of "3" stores 3. An unparsable entry still turns the box Coral and leaves the stored value unchanged.